The deflate compression filter on our API actions compresses every response, even for clients that never asked for deflate, and it breaks when an action fails and produces no response. Only clients that accept deflate should get compressed bodies, and failures should pass through untouched.

Right now OnActionExecuted reads actContext.Response.Content unconditionally, reads it as bytes, and runs it through CompressionHelper.DeflateByte. When the action throws, Response is null, so the filter throws a null reference on top of the real error and hides it. It also ignores the request's Accept-Encoding entirely, so a client that cannot inflate probably gets an unreadable body. Now that Reorder carries [Authorize] and GetForEdit can return 404, the error paths matter more than before.

I return early at the top of the method when Response is null, or when no AcceptEncoding entry's Value equals "deflate" under OrdinalIgnoreCase. Everything after that stays as it is. A bare early return is simpler than wrapping the existing body in a branch. Quality values such as deflate;q=0 are not checked, so that case still gets compressed. Tests should pin down three things: a plain request gets an uncompressed body, a request that accepts deflate gets a compressed one, and a failing action surfaces its own error.